In the kampf1Script partial class, several grid-lookup loops keep a cell's coordinates in local variables named `counter` and `YPOS`. These names are misleading: `counter` holds an X position and counts nothing, and `YPOS` breaks the naming style used everywhere else. Elsewhere in the same class, similar loops use odd names of their own. The same "find the object on this cell" pattern should read the same way across the class, so the next person checking these comparisons can tell at a glance which axis is which. Behaviour must stay the same.

Three places in this file loop over tagged GameObjects and compare each object's grid position with a target cell. The first runs over the EnemySpawnField and TriggerField objects and compares them with the unit's position. The second runs over Friend units at the cursor, and the third over Enemy units at the cursor. Each loop stores getXPosFromGameObject in a local called `counter` and getYPosFromGameObject in one called `YPOS`, then tests `counter == unitX && YPOS == unitY`, or the same test against cursorX and cursorY. The logic is correct. The problem is that `counter` suggests a loop tally while the real loop index is `i`, and the all-caps `YPOS` looks like a constant. When someone checks whether the X/Y pairing in these conditions is right, the names get in the way.

I'm going with `fieldX` and `fieldY`, because the same pattern in the other partial-class files is getting those names too. In buildfieldblocked and the build-plate lookup, `way`/`yay` become `fieldX`/`fieldY`. Using one name for "the coordinates of the object I'm testing" in every file makes the pattern easy to recognise. I considered pulling the repeated loop into a helper that returns the object at (x, y), since the code clearly suggests it. I'm not doing that here. The loops differ in subtle ways: the Friend and Enemy loops skip objects that have a transform.parent, and on a match they do different things (messages, checkOutEnemy, then return). A helper would need parameters or callbacks for all of that, which turns a safe rename into a behavioural refactor. I'll keep this to naming only.

Edge cases for a rename: every declaration and every use in each scope has to change together, and nothing else in these methods may already be called `fieldX` or `fieldY`, or there would be a shadowing or redeclaration error. In the unit-movement method the two locals are declared once and reused across both the repair-field and trigger loops, so both loops move to the new names. The `default(int)` initialisers, the loop bounds, the parent-skip `continue`, and the order of the comparisons all stay exactly as they are.

The related cleanup in the sibling files goes along with this. There, `markTheseBuildPlates` gets `ring` as its depth parameter, and the level 3 target-picking locals are renamed. There are also two small fixes that aren't pure renames. The corner check `jx == -1 && jx == -1` becomes `jx == -1 && jy == -1`, and its comment, which explained the duplicated jx, goes away. The negated float comparisons in GameState become their direct forms: `timeleft <= 0`, and `framerate <` minFramerate and currentMinFramerate. GameState also drops two unused `using` directives. In this file the only change is the rename.

No test can tell a local-variable rename apart from the old code, so the check is that the project compiles and behaves as before. I'll confirm that stepping onto a spawn field on the repair level still shows its end message, that reaching a FinalGoal trigger still ends the level, and that clicking a friendly or enemy unit at the cursor still selects it or calls checkOutEnemy. Child objects carrying those tags must still be ignored.